The removal screen in the Android app is out of step with the renamed removal categories: it still switches on "Death" and "Exported", which no longer match the removal types. Died and Culled animals should show the correct buyer, NAIT destination and disposal-method sections.

Right now the layout code switches on ViewModel.Event.Data.RemovalType. For RemovalType.Death it hides BuyerDetailsLayout and NaitDestinationLayout, and it shows DisposalMethodLayout only when ViewModel.EnrolledInNait is true. For RemovalType.Exported it hides buyer details and disposal method and shows the NAIT destination. The RemovalType enum is probably being renamed in the shared model so that it uses Died and Culled. Once that happens these case labels stop compiling. Or, if the old names survive with new meanings, the screen shows the wrong sections. I'm keeping each branch's visibility rules exactly as they are. I'm only pointing the labels at the new members, Death becoming Died and Exported becoming Culled, because that matches the mapping I'm assuming for the enum.

Other places that still reference the old names need a look. That includes other switch arms in this method, other platforms, and any serialization of RemovalType values, where a rename could break stored or API data. A test should set RemovalType to Died with EnrolledInNait true and then false, and check that the disposal method section follows that flag. It should also check that Culled shows only the NAIT destination section.